The embedded XML schema declares the element named unsignedByte with the signed xs:byte type. Unsigned byte values above 127 are therefore out of range for the schema and get rejected or mis-described. The declared type should match the element's meaning, so the full 0–255 range is accepted.

The schema string inside the EntityData namespace lists one element per primitive type: boolean, dateTime, char, byte, base64Binary and so on. Each primitive element is typed with the matching XSD built-in, while ParamHashtable uses tns:ParamHashtable. The unsignedByte element is the exception, typed as xs:byte, which is a signed type covering -128 to 127. Any document carrying an unsigned byte value from 128 to 255 in that element breaks against the schema. Code generated from the schema would probably also see a signed type where an unsigned one is meant. It looks like a copy-paste slip from the byte line just below, which stays as xs:byte.

The fix is to declare it as xs:unsignedByte, the XSD type whose range is exactly 0–255. I won't loosen it to a wider integer type, because that would stop the schema from describing the value correctly. Nothing else in this file needs to change. I should still check whether any other code relies on this element's type. A test should validate a document whose unsignedByte element holds 255 and one holding 0, expecting both to pass. It should also check that a negative value such as -1 is rejected.